When the app runs in the Evaluation environment, the use-case API base URL lookup has no entry for it, so calls probably go to production. Evaluation should use the staging address, like Mock, Study and Testing, so evaluation builds never touch production data.

The service maps environment names to base URLs in _baseUrlDictionary. The keys are enum member names converted with ToString, and lookup is case-sensitive. According to the summary comment, a name that is not in the map falls back to production. Development has its own URL. Mock, Study and Testing all point to DraladexUseCaseApiConfig.StagingBaseUrl. Evaluation is not listed, so it silently lands on the production address. The fix is to add one entry: Evaluation.ToString() mapped to StagingBaseUrl. I also need to update the doc comment to say that Evaluation shares the staging address.

I am keeping the explicit per-environment entry. The alternative is to change the fallback rule, for example to treat any unknown environment as staging, but that would alter behaviour for names that are misspelled or wrongly cased. I still need to confirm that Evaluation exists on the environment enum that these names come from. A test should check two things: that resolving the base URL for Evaluation returns the staging URL, and that a lowercase "evaluation" still falls back to production.